The multi-point create tool talks to the design surface and its own base class through names that do not say what they do. The two surface flags it turns on at start and off at shutdown read as "inserting point" and "listening mouse move without update". The handle hit test and the mouse-to-shape coordinate helper are similarly vague. Anyone reading the tool has to look elsewhere to learn its state. The tool should use the clearer surface and base-class names adopted across the designer, with no change in behaviour.

Today the tool sets mouse capture and two surface flags when it starts, through SetInsertingPointWithoutUpdate and SetListeningMouseMoveWithoutUpdate. Shutdown clears them after emptying the origin points. On each mouse down it asks the surface's HitTest whether the location is on the SecondaryNine handle. If so, it marks a control step and calls SwitchTo(0) instead of adding a point. MoveLastPoint and the drag start convert the mouse location into shape-local coordinates with GetMouseLocation. The calls work, but their names describe neither what the surface does with the flags nor that the hit test is about handles.

The surface and base class are getting clearer names across the designer, so I switch this tool to SetShowHandles, SetInteractiveMode, HitTestHandle and Local. I am not wrapping the old names or adding aliases; that would leave two vocabularies for the same calls. The existing comment says the flags stay on until Shutdown clears them on every exit path. So I keep the pairing exact: each flag turned on at start is turned off in Shutdown, in the same order, and capture is still released first. The zero-length check in MoveLastPoint, which ignores a move onto firstMouseLoc, must keep comparing values in the same coordinate space, so both sides use the same helper.

The ElementKind members are also being remapped onto different handle and cursor kinds. I still need to check that SecondaryNine still denotes the handle that should trigger a control step. A test should pin down three things. A press on that handle sets control and adds no point. A move onto the first point adds nothing. After Shutdown, capture and both surface flags are off.